The method that formats a distance for the duplicate-stations display casts the alignment distance settings to a specific COM interop type from the Land assembly. The code should work off the settings object it already gets, without tying this formatter to that interop type, and should read more simply.

Right now FormatDistSettings takes C3DCOM.AeccDb.Settings.AlignmentSettings.AmbientSettings.DistanceSettings and casts it to Autodesk.AECC.Interop.Land.AeccSettingsDistance. Then it reads Unit, Precision, Rounding and Sign off that, passes them to FormattingUtilities.FormatDistance with false as the last argument, stores the result in a local, and returns it. The cast probably adds nothing. It binds this file to one specific interop type name, and if the property's declared type already exposes those members, the cast is only noise and a point where a type mismatch could fail at runtime.

I'll drop the cast, let var take the property's declared type, and return the FormatDistance result directly. The arguments and their order stay the same, so the output should not change. I still need to check that DistanceSettings' declared type exposes Unit, Precision, Rounding and Sign with .Value, or this won't compile. A quick check should confirm that formatted distances in the list view match what they were before.